Several methods in the gamepad mapping screen are hard to read and maintain. The enable/disable routine and the auto-select routine use verbose manual loops with cached arrays and redundant braces. The button and toggle handlers play their click sound by the bare number 7, not by the project's named sound. One comment points at a specific line number that no longer matches, and a local variable named isOn actually holds a Toggle. I want this tidied so the code reads clearly and its comments stay accurate, with no change in what the screen does.

Right now EnableButtonsAndToggles walks the buttons and toggles arrays with hand-rolled while loops. Each loop copies the field into a local array, caches its length and bumps a counter at the bottom, with an extra pair of braces around the body. AutoSelect does the same over toggleConfirmImages. It stops at the first image that exists and whose color equals emptyColor, switches that image's parent Toggle on, and clears allSet. OnToggle and OnClick both call AudioPlayer.PlaySound(7) and then copy the GameObject name into a local before switching on it. None of this is wrong, but it is noisy, and the literal 7 says nothing about which sound it is.

Plain for loops over the fields say the same thing in fewer lines. The arrays are not reassigned inside the loops, so reading buttons.Length, toggles.Length or toggleConfirmImages.Length each time through gives the same bounds as the cached copies. The break in AutoSelect still leaves the loop after the first empty slot, so allSet keeps its meaning. A null array throws before and after alike. I will rename the local in AutoSelect from isOn to toggle, because it holds a Toggle and the old name made toggle.isOn = true read oddly. Switching directly on inToggle.gameObject.name and inButton.gameObject.name drops a local that is used nowhere else. I could have left the while loops and only removed the inner braces, but the for form is the idiom the rest of the codebase probably expects.

For the sound I will use the project's existing soundIndex enum with the Press member, cast to int. I still need to confirm that soundIndex.Press really equals 7. Otherwise the screen would quietly play a different clip, and keeping the same clip is the whole point of the change. I am not adding a new constant, because the named index already exists and other screens probably use it the same way.

The comment in the binding code says the joystick name is stored "at line 199". That line reference goes stale with any edit, and this cleanup moves it too. I will end the sentence at "stored" and keep the rest of the comment. The remark about emptyColor being compared exactly stays with the condition it describes. No other file has to change, since every method keeps its signature.

A test should pin down that behavior is the same. Calling EnableButtonsAndToggles with true or false should set every button and toggle GameObject active to match, set isEnabled to that value, and give configSingleButton the opposite state. AutoSelect with several empty images should turn on only the first one's parent Toggle, and with none empty it should take the allSet path. OnToggle and OnClick should request the same sound index as before.